Upcoming pickup and section tests need a short, reliable way to reach the player's object and to bring pooled things into play the way the game does. Today each test would repeat that setup, and repeated copies drift from how the spawner and droppers actually enable objects.

The shared test launch class already exposes `Manager` as a shortcut to `GameManager.Instance`. Tests such as the new pickup tests keep needing the hero's GameObject and fresh pooled coins, chests, magnets and power-ups, which they then touch or move. I add a `Hero` shortcut to `Manager.Player.gameObject`. I also add two helpers that copy how the game itself brings objects into play, because calling `GetObjectFromPool` bare would skip the enabling step. `Pooled` takes an object from `ObjectPoolingScript`, activates it, and puts it at the hero's position, as droppers do.

`Place` picks the first inactive scene object named the section plus "(Clone)". It moves it `ahead` units along x from the hero, defaulting to 2, then enables it like the spawner. If no inactive clone exists, `First` throws, which is a clear failure in a test. The pickup tests check whether these fit their needs: coin counts, magnet pull on near against far coins, and timers shown on the HUD.